AddDependentPage no longer builds. It imports namespaces that are no longer in use, such as the Enrollment view-models folder and a CommunityToolkit extensions namespace. It also has no constructor that loads its XAML, and it relies on a save button and an overlay view that it never declares. The page needs to compile and load again, like the other dependent pages.

AddDependentPage builds its layout in code: children added later to the AbsoluteLayout draw on top, so the connection view covers the busy overlay and the form. It still imports JalsaVan.ViewModels.Enrollment, which the sibling pages are dropping. ManageDependentPage now takes ManageDependentPageViewModel from JalsaVan.ViewModels. This page also imports CommunityToolkit.Maui.Core.Extensions, which it probably no longer needs. The class has no parameterless constructor calling InitializeComponent. Its code-built layout refers to a save button and an overlay that it never declares as fields, so I add `btnSave` and `overlay`, following ManageDependentPage's private `overlay` field.

I want the page to keep its own field references. I do not want it to look these controls up by name, because the page creates them in code and not in XAML. The constructor only calls InitializeComponent, matching the new TopUpPage and NaturalDependentPage stubs. Prism still resolves the view model, so the Prism.Mvvm import stays. I still need to check whether anything else uses the removed toolkit extensions. A test should confirm that the page constructs and that the overlay and save button are set before use.